Merging duplicate patients is broken by the reworked data layer: the merge still passes its SQL to the database's SqlDataSet under an argument name that no longer exists. The merge should again move both case tables to the kept patient and delete the duplicate.

The merge routine builds three statements inside its Using block. Two UPDATEs repoint tblCaseALDATRA.ipatid and tblCaseNORVIVEX.ipatid from nPatientDelete to nPatientBase. A DELETE then removes the duplicate tblPatient row. Each statement goes through tDatabase.SqlDataSet with the named argument msQuery. The Database class has been reworked: it has left the DatabaseAccess namespace, and SqlDataSet now takes its SQL under the name sSqlCommand. A named argument must match the parameter name exactly, so these three calls stop compiling.

I only rename the argument at the three call sites. The statements, their order and the returned sError stay as they are. The data layer also offers ExecuteSql, which would suit UPDATE and DELETE better. Switching to it, though, changes which method runs the merge. I want this change to be only the signature fix. Other callers that pass msQuery by name probably break the same way, so I should search the project for them. A test should check three things on a real database: the case rows in both tables end up under nPatientBase, no case rows still point at nPatientDelete, and the duplicate tblPatient row is gone.